A freshly created set of popup HUD display options, including the shared default instance, comes up effectively blank. Player-count ranges, stack, blind, ante and hand-count ranges, positions, street visibility and the include/exclude filter lists are never given sensible starting values, so a new option shows nowhere and can fail when its filter descriptions are built. The description texts also need to reliably use the popup HUD editor's localized resource strings. A new display option should start permissive: every position, all four streets, open ranges, empty filter lists. The project must build cleanly alongside the related namespace cleanup.

Right now nothing in DisplayOptions assigns starting values, yet the class exposes a static `Default` built with `new DisplayOptions()`. Whatever the range properties are typed as, they come up as their type defaults, and so do `Position`, `HerosPosition`, the `ShowOn*` booleans and the two filter lists. A fresh option has no positions (so `PositionDescription` prints "NONE"), shows on no street, and has null `FiltersToHit` and `ExcludingFilters`. `FiltersToHitDescription` and `ExcludingFiltersDescription` call `GetFilters()` on those lists, and whether that tolerates null still needs a look. Either way the default instance is not a usable starting point.

The fix is an explicit parameterless constructor, since the object is created through `new DisplayOptions()` for `Default`. I'll mark it `[MethodImpl(MethodImplOptions.NoInlining)]` to match how other constructors in the codebase are written, such as the new one on FoldersListViewModel. The defaults should be permissive, so an option does nothing restrictive until the user narrows it. Both player-count ranges, `InitialPlayersRange` and `PlayersLeftRange`, get `new Range(2, 10)`. The stack, BB, M, ante, chipsum, hands, opportunities and effective-stack ranges all get `Range.ZeroToInf`. `ShowOnPreflop`, `ShowOnFlop`, `ShowOnTurn` and `ShowOnRiver` are set to true, and both filter lists become empty `List<int>` instances.

For positions I set every real seat flag on both `Position` and `HerosPosition`: Straddle, UTG, UTG1, UTG2, MP, MP1, MP2, CO, BTN, SB and BB. The flags enum in ZenreVex.Poker gives each seat its own bit from BB at `1` up to Straddle at `1 << 10`, with `Empty`/`None` at zero. OR-ing all eleven explicitly keeps `Empty` out and says exactly what "all positions" means. I prefer that over a cast of an all-ones integer, which would also switch on bits that name no seat and could confuse `ToStringRepresentation()`. Because the value is non-zero, the "NONE" branch in the two position descriptions no longer fires for a default option.

The second problem is the bare `PopupHudEditor` references in the description properties and in the "show on" text built further down the class. The namespace and using cleanup going on around this, such as dropped `Common.*` usings and UndoRedoManager moving from the Sujan to the Zenmenia namespace, probably leaves that unqualified name either unresolved or bound to something other than the resource class. This file already reaches localized text through `Properties.Poker` and `Properties.Common`. So I'll qualify every use as `Properties.PopupHudEditor`: `PlayerPosition`, `HerosPosition`, `DoNotShow`, `ShowWhenPlayerHits`, `DontShowWhenPlayerHits`, `OfTheFollowingFilters` and `ShowOn`. That is more robust than adding another using or alias, which could reintroduce the same ambiguity. The text of the descriptions does not change, only how the resource class is found.

Some edge cases. `Default` is a public static mutable field that shares one instance, so anyone who mutates it changes it for every other caller. That is unchanged here, but the constructor at least makes its initial state meaningful. Deserialization that bypasses or runs after the constructor will overwrite these values, which is fine. But if a serializer skips empty collections, the lists now start non-null rather than null, and code that checked for null should still behave. The other view models' constructor signatures moving to the Zenmenia UndoRedoManager have to compile together with this, and the remaining callers need a check.

A test should create a new DisplayOptions and check a few things. Both player ranges should be 2 to 10, and the other ranges should equal `Range.ZeroToInf`. `Position` and `HerosPosition` should each equal the OR of the eleven seat flags. All four `ShowOn*` flags should be true, and both filter lists should be non-null and empty. It should also confirm that `PositionDescription`, `FiltersToHitDescription` and `ExcludingFiltersDescription` evaluate without throwing and begin with the expected `Properties.PopupHudEditor` strings.